The report row limit of 2000 is typed out as a bare literal in many places: the default rowLimit of Render and RenderGrid, and the CDR analyzer's table builders, truncation checks and "showing first N rows" notices. These copies are only kept in step by comments. Anyone changing the limit has to hunt down every copy, and a missed one makes the notices or thresholds disagree with what is actually rendered. The limit should be defined in one place that everything follows.

ReportWriter already has a public DefaultRowLimit constant set to 2000, but its doc comment only says it "has the same value as" the literal that Render and RenderGrid use as their default rowLimit. Both signatures still hard-code `rowLimit = 2000`. The analyzer form repeats the same literal when it sets context.pageNumber, in the RenderGrid calls for burst activity, towers, tower stats and new contacts, in the `towers.Count > 2000` truncation test with its Math.Min cap, and inside the truncation messages built with UiText.ghz. Nothing ties these together, so they can drift. C# accepts a const as an optional-parameter default, so I can make DefaultRowLimit the real source. I'll change both defaults to use it, reword its summary to simply call it the default, and switch every analyzer site to ReportWriter.DefaultRowLimit. Introducing a second constant on the form side would just create a new duplicate.

Behaviour must not change. The value stays 2000, and optional defaults are baked into callers at compile time, so anything compiled against the old signature still passes 2000. The comment in the form that says "the same 2000" is now backed by a single symbol rather than by agreement between copies. I should still search the project for other stray 2000s tied to row limits. A test should pin two things: RenderGrid with no explicit limit writes at most DefaultRowLimit rows, and the towers notice shows up exactly when the count exceeds that constant.